The code that opens modal dialogs names the dialog variable inconsistently. It is called sc, draw or even step, and step clashes in meaning with step objects. Readers mistake what the variable holds, so each one should say what the dialog is.

In this Netezza window's handler, the schema browser dialog is held in a variable called sc. It is created with the step's job type and platform ID. It is given this window as owner and shown modally. If okPressed is set, container.lbColumns is cleared and refilled with clones of the columns from getMppColumnNamesTable. Elsewhere the same pattern uses draw or step for the dialog variable. In the Spark steps, step is especially misleading, because the class itself is a step.

I'm renaming the variable to browser here, and to window or profileConfig in the other places, rather than adding a shared helper to show dialogs. That keeps this a rename with no change in behaviour. The construction arguments, the okPressed check, the column cloning, Close, and GlobalVariables.CURSOR_ACTIVE stay exactly as they are. I still need to check the remaining files for leftover sc or draw references, so nothing fails to compile. There's no new behaviour for a test to cover beyond the build succeeding and the dialogs working as before.